The account API handler cannot give callers the user's linked external accounts in the shape that the external-account linking result screens read: an alias, a product name, a transfer account id and an account number per account. Those screens need this list to show what was linked. It should come from the existing bank accounts answer, with an optional refresh.

Today the interface offers GetBankAccounts(refresh), ReadBankAccountsAsync, which reads without refreshing, and GetFundingAccounts, which returns AccountsAll. Nothing maps the answer's External collection to the Account model that the linking result screens bind to. So I am adding a default interface method, GetExternalMasterAccounts(bool refresh). I am not adding a new endpoint, because the external accounts already sit on the bank accounts answer and the other helpers in this interface are thin projections over GetBankAccounts too. Each BankAccount maps as follows: Alias gets Nickname, or Name when Nickname is null; ProductName gets ProductType; ResourceId and AccountNumber copy across. The screens then read derived properties on Account, such as UserAssignedName and MaskedAccountNumber.

For edge cases, a null response or a null External list produces an empty list rather than null, so HasValue() returns false. An empty-string nickname is kept as it is, because the fallback only covers null. Probably Enumerable and Select need System.Linq in this file, so I should check the usings. Tests should pin down four things: the nickname falls back to name, a null answer gives an empty list, the refresh flag reaches GetBankAccounts, and only External accounts appear.